When an audit is uploaded, the result, saved-action and existing-action photos are sent one by one, but a failed photo upload is quietly ignored. The upload then carries on and the audit can be treated as sent even though some of its photos never reached the server, and nothing prompts a retry. A failed photo upload should be handled like the other upload failures: it should stop the upload, and the data should stay on the device so it can be sent again later. This should hold in every upload path that sends photos.

Each photo-sending block works the same way today. The code splits `cPhoto` on the pipe character and walks the pieces. For every piece tagged `{-1-}`, `{-2-}` or `{-3-}` whose matching `Photo_Base64For_Img` field is non-null and non-empty, it awaits `PhotoUploader` with the matching name or note. It then compares the result to "Success", and the body of that `if` is empty. The result is never used, and the comment says as much: "if fails move on". The same empty check sits in the results loop, in both saved-action loops (`itemForSavedAction2`, `itemForSavedAction3`) and in the existing-action loop on `objForExAction.Photo`.

That empty check is the problem. A photo that fails to upload has no effect on the rest of the flow, so the later steps run as if it had worked. The result or action probably gets posted and cleared locally, and the photo is lost with no trace. The other failure paths in the app, apart from the pre/post answer catches, do stop the upload and leave the audit unsent, so photos are out of line with them.

I plan to flip each check to compare against "Fail" and throw an exception with a plain message when it matches. Throwing lets the failure leave the nested loops at once and reach whatever try/catch already wraps these upload sections, so it ends the run the way other upload errors do. I could set a flag and test it after each loop, but that means a flag per loop plus extra branches in several deeply nested blocks. I could also return directly from inside the loop, but then the cleanup each catch does (alerts, busy state, navigation) would have to be repeated at every site. I still need to look at the catch around each of these blocks to confirm it really ends the upload and does not swallow the exception and keep going. Other upload screens are getting the same treatment, and their catches are being made to return, so I should check this file's catches match. I will also update the comment above each check to say that a failed upload now stops the upload.

On edge cases, the test is an exact match on "Fail". If `PhotoUploader` can return anything else on error, such as null, an exception message or some other status, that outcome will still pass as success. I should check what it actually returns; comparing against not-"Success" would be stricter, but only if "Success" is the sole good value. Photos with a null or empty base64 field, or pieces with no tag, are skipped as before, so audits without photos behave the same. When one photo fails, any photos already sent earlier in the same loop stay on the server. A later retry will probably send them again, so I need to know whether the server tolerates duplicates. Any photos after the failing one are not attempted in that run.

Beyond this file, every other screen that uploads these photos needs the same rule, or the app will treat photo failures one way in one place and another way somewhere else. The other upload screens are being brought in line too. Their pre/post failure catches now end the upload instead of carrying on.

A test should make `PhotoUploader` report "Fail" for one tagged photo and then check several things. The alert appears, the result is not posted, and the audit stays unsent. For the action paths, the saved and existing actions should still be present in `LocalDB`, for example through `GetAllExisting_Actions` and `GetAllLSaved_Existing_Actions`. A matching test where every photo succeeds should show that the normal path still clears them.